The dig test in CombatTests forces the Rock and Wall layers onto RockTileMap and WallTileMap through test-harness commands before it digs. The harness is dropping those layer and tag overrides, so the test needs to dig rock and wall using the scene as the game itself sets it up.

Right now the dig test loads a save with item 1001, clicks QuickBtn0 and then sends "layer RockTileMap Rock" and "layer WallTileMap Wall". In Host, that command sets a GameObject's layer either from an integer or through LayerMask.NameToLayer. Only after that does the test drag on ShootDragPanel, touch DigPre(Clone) against each tilemap, and show the maps and ResourceContainer. Because of the override, the test never checks whether the real tilemaps carry the layers the dig logic looks for. It only checks a state that the harness builds by hand. I am removing the "layer" and "tag" cases from Host. Any script that still sends them would fall to the default branch, which prints "error: unknown command" and returns early. So the test has to stop using them.

I am dropping the override lines rather than keeping the commands, so the test exercises the scene the game really builds. If digging depends on those layers, the scene or prefabs have to assign them. That probably needs a look elsewhere before I trust the result. Everything else in the test stays the same: the press, drag and release sequence, the touch calls, the frame waits, and the before-and-after show calls. The test should still pin down that digging removes tiles from both RockTileMap and WallTileMap and puts resources into ResourceContainer, with no help from the harness.